Reading what the user entered in the Preferences dialog goes wrong once the dialog has closed. ChangedPreferences calls the editor controls when the caller asks for it, and that happens after OK and possibly off the dialog's thread. The changed values should be taken while OK is handled, on the dialog's own thread, so callers get a reliable list.

At present `ChangedPreferences` is a computed property. Each time it is read, it runs every function in `editors` and keeps the pairs whose value differs from the one in `initial`. Those functions read the dialog's controls, so the work happens whenever the caller reads the property. That is after the dialog has returned, and probably on a thread other than the dialog's. Now that notifications are shown in a message box, that timing and threading matter more. The OK callback passed to `AddButtons` runs while OK is handled on the dialog's thread, so that is the right place to read the controls. It currently just returns true.

I will compute the list inside that callback, store it in a field, and have the property return the field. The callback still returns true, so OK always closes the dialog. Until OK is pressed the field stays null, which means a cancelled dialog reports null, not an empty list. I should check that callers only read the property after OK. NewContact has the same problem and needs the same treatment. A test should set a preference through the dialog and check that the stored value is the one the user entered.